Listing GAC assemblies, listing loaded assemblies, or discovering an assembly can fail when an assembly has no file path, such as one loaded from bytes. LabVIEW should get the name and other details with an empty path instead of an error or bad data.

Today the GAC list builder passes every `paths[i]` straight to `DNObjUtils.ToUnicodeString`, even when no path was found for that entry. The loaded-assembly lister skips only dynamic assemblies, yet `DNObjUtils.GetAssemblyPath` can probably still return null for non-dynamic ones, for example an assembly loaded from a byte array. The discover-assembly call in the other file does the same with `asmPath`. I can't count on `ToUnicodeString` handling null, so I check at each call site. When there is no path, I leave the field unset. The discover call sets `asmPath` to null explicitly.

I could make `ToUnicodeString` itself accept null. But it is shared, and other callers may depend on its current behaviour, so I keep the change local. I still need to confirm that the list allocation zeroes the unused path fields, so LabVIEW reads them as null and not as garbage.

The tests should list GAC assemblies and check that a known entry such as System.Xml appears. They should list loaded assemblies and find the wrapper with its version, culture, token and path. They should also discover a built assembly and check the path that comes back. For these, the shared host is now started before any test runs, and the tests run one at a time.